The custom proxy settings reject port 65535 with the "proxy port has to be a number" error, even though 65535 is a valid TCP port. Users whose proxy listens on 65535 cannot save it. Accept ports from 1 through 65535 and keep rejecting anything outside that range.

Right now isProxySettingOk, when the custom radio button is checked, parses the trimmed textBoxProxyPort text with int.TryParse. It rejects the value when parsing fails, when port <= 0, or when port >= 65535. That last test is an off-by-one: it excludes 65535, the highest valid port. The doc comment even records 1 to 65534 as the range and lists "65535" as a failing example, so the comment is wrong too. The fix is to change the upper check to port > 65535, which gives an inclusive 1–65535 range. The lower bound and the non-numeric case already behave correctly, and I leave them alone.

I also need to update the summary comment. It should state 1 to 65535 and use "65536" as the failing example. In the tests, the CustomProxyNeedsAddressAndPortOnTabChangeAndClose InlineData case that expects 65535 to fail is now wrong. It should use 65536 as the rejected value. I'd probably also want to confirm that 65535 itself is accepted.